The type descriptor for IDataPrototypeMapping is built with `typeof` pointing at the interface in the `Implementation` namespace. The interface is declared in the `torneTec.DomainClasses.Autosar.V4xx` namespace. The descriptor should wrap the real interface type so that reflection and lookups by type resolve correctly.

The lazy getter creates `_typeDescriptor` from `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IDataPrototypeMapping)`. It assigns the field first, then sets `XsdName` and the other metadata. The interface belongs one namespace up, in `torneTec.DomainClasses.Autosar.V4xx`, so the type reference names the wrong location. Descriptors for IServerComSpec, IDataPrototypeReference, IDiagnosticTestIdentifier and others get the same correction. The `Autosar.Types` references are being moved under `...Implementation.Autosar.Types` at the same time.

The fix is to fully qualify the interface as `torneTec.DomainClasses.Autosar.V4xx.IDataPrototypeMapping` and leave everything else in the getter alone. I want to keep the existing order, with the field assigned before any Add, because the self-reference in RealizedInterfaceDescriptors depends on seeing that half-built instance; otherwise it recurses without end. `XsdName` stays "IDataPrototypeMapping". A test should check that the descriptor's wrapped type equals `typeof(IDataPrototypeMapping)` from the V4xx namespace. It should also check that reading the descriptor returns the same instance, including through its own realized-interface list.